In the save paths for text and images, the loop that deletes image files for history rows dropped by trimming calls each row "endangered". By that point the rows are already out of the list, so the name misleads readers. Rename it to say that these rows were trimmed. Behaviour must stay exactly the same.

After TrimHistory returns the rows it dropped, both save paths call PersistAndRefreshAsync. If that succeeds, they loop over the removed rows and call _store.DeleteImage on each. If it fails, the text path calls RestoreRows(removed), and a comment explains that the saved history still holds those rows. The loop variable in both places is "endangered". That word suggests the rows might still be lost or saved, but they are already trimmed and persisting has succeeded. The list itself is already named "removed", so calling each element "trimmed" ties it to TrimHistory and reads clearly.

I'm renaming the variable in both loops so the two paths stay consistent. I'm not adding a shared helper, because the two call sites are shaped differently: one is a single line, and the other has braces around both branches. It's only a local name, so nothing else needs to change and no test depends on it. The existing behaviour still holds. Images are deleted only after a successful persist, and nothing is deleted when persisting fails.